When a Buzz machine is wrapped, its parameters don't come through correctly. Word-type parameters in the first group lose their maximum, so their normalised values can't be scaled back to the Buzz range. Parameters from the second group are created with the same marker as the first, so they probably can't be told apart. Both groups should map faithfully.

The wrapper walks the Buzz parameter list twice. In the first pass, a word parameter becomes a MachineParameterContinuous with a default of DefValue/MaxValue and a buzzParam index, but buzzMax is never set. In the second pass the same case does set buzzMax. Whatever turns the 0..1 value back into a Buzz integer probably multiplies by buzzMax, so first-group word parameters would come out wrong, most likely always zero. I'll set buzzMax from mp.MaxValue in the first pass, matching the second. I'd rather fix this at the point of creation than have the conversion fall back to a default, because MaxValue is right there.

In the second pass, both the MachineParameterDiscrete (Switch/Byte) and the MachineParameterContinuous (Word) constructors get 0 as their second argument, the same as the first pass. Its meaning is unclear from the call alone, but it probably marks which group or track a parameter belongs to. I'll pass 1 in the second pass so those parameters stand apart. This needs a check of how that argument is used elsewhere. A test should load a Buzz machine and confirm that first-group word parameters carry the right buzzMax and that second-group parameters carry the new marker.